In the service agent's response handling, the reader over the HTTP response stream is named `loResponseStream`. It is a StreamReader, not a stream, and it carries an unclear prefix. Give it a name that says what it is, so the method reads clearly, with no change in behaviour.

Right now the code gets a Windows-1252 encoding from CodePagesEncodingProvider and wraps resp.GetResponseStream() in a StreamReader called loResponseStream. It then sets response.ResponseCode from resp.StatusCode, fills response.Output with ReadToEnd on that reader, and takes AUTHKEY from the headers. The name misleads: the object is a reader over the stream, not the stream. The "lo" prefix is unclear and probably a leftover naming habit. I'm calling it responseReader because that says what it does next to resp and response.

This is a rename only. The encoding, the read order and the assignments stay exactly as they are. Because the variable is local, only its declaration and its one use in ReadToEnd need editing, and nothing outside the method changes. I'm not adding disposal or a using block here, even though the reader is never disposed, so the change stays purely cosmetic. Existing tests of Output and ResponseCode should keep passing without any edits.